The test commands no longer build: the batch summary logic and an existing check that tests whether a record has any party-describing mismatches rely on record-classification helpers that do not exist yet. The summary needs to be able to count records correctly: ones flagged bad (a flag of "1"), ones in the production-recovered, validly-held or already-good health states, ones carrying a reason, and mismatches that describe the party itself rather than presence, duplicate, bad-state or suppression markers.

The existing method near the end of the class returns `GetPartyKey(fields).Any()`, but nothing defines `GetPartyKey`, and the summary code probably calls other verdict checks that are missing too. I'm adding them as small private static predicates on `PartyRecord`. The flag lives in `TagLabel` and must equal "1"; the health state lives in `BaseAlias` as "production-recovered", "validly-held" or "already-good". A production-recovered record only counts as recovered when it is not also flagged, so that predicate excludes the flag. I'm keeping two identical flag checks (`IsFlagOneB`, `IsFlagOneC`) because callers probably reference both names; their distinct suffixes are unclear, but I'd rather match the call sites than rename them now. A reason is present when either `ExtraName` or `RemoteName` is non-empty.

All comparisons are ordinal. `string.Equals` and `string.IsNullOrEmpty` both tolerate null properties, so unset fields simply read as false. `GetPartyKey` drops fields by prefix: "duplicate-", "missing-entity", "present-missing-", "bad-" and "suppressed". These are prefix matches, so something like "missing-entity-x" is dropped as well, which I think is intended. A null field list would still throw, as it would in any caller. Tests should check that a list containing only marker fields yields no party key while a plain field survives, that a production-recovered record flagged "1" is not counted as recovered, and that whitespace-only reasons still count because only empty or null is excluded.